The project queries configuration no longer builds against the reworked database and relationship API: the merged source-table call and the relationship lookup for a pelbera row use parameters and role values that are gone. Both must work again, with the same results as before.

Today the related-query path ends by calling MergedTableBuilder.BuildSourceTable with compressed: true. The pelbera-row path calls database.GetRelationships with RelationshipRole.All and InCurrentProjectOnly: false. After the API rework these names do not resolve. The role enum now uses names like Main, Second and Any, and the builder takes readOnly, dwgGuids and progress.

I am choosing readOnly: true because the query only reads the source table. I pass dwgGuids: null, which probably means no drawing filter, and progress: null because nothing here reports progress. For relationships I use RelationshipRole.Any, so both ends are still covered, and sort: false, because the code only iterates the result. What I still need to check is scope. The old call asked explicitly for relationships beyond the current project. I have to confirm that the new signature does not narrow this by default. The existing null-or-empty guard stays as it is.

A test should pin down two things. First, a pelbera row's relationships are found whichever role it plays. Second, a related query yields the expected merged rows.